Several helper methods in the application's AppDetails class carry small readability problems. GetFinancialYear gives FinYear an initial value that is never used. The fat and SNF price calculations wrap single variables in needless parentheses, and the fat scale calculation has a stray double space. getIndexPage stores its result in a variable named MasterPage, which reads as if it returns a master page. The cleanup should make the code clearer without changing any returned value.

GetFinancialYear starts FinYear as an empty string and then assigns it in the if branch. The else branch probably assigns it too, so the empty string is a dead store that hides whether every path sets the value. I declare the variable without a value and let the compiler's definite-assignment check confirm that both branches cover it. If some path turned out to miss it, the build would fail, which is better than quietly returning "". In CalculateFatPrice and CalculateSNFPrice, the parentheses around fatKg and snfKg group a single identifier, so removing them changes neither evaluation order nor the floating-point result. CalculateFatPriceScale only loses an extra space after return.

In getIndexPage, the local named MasterPage sits right next to getMasterPage, so a reader could easily think the wrong thing is being returned. I rename it IndexPage and leave the switch on usertype.ToLower(), the case labels, the target page names and the "index.aspx" default exactly as they are. This is a local rename, so no callers are affected. The helper classes around this one are getting the same kind of tidy-up, so nothing else needs to change to match. A test should fix the outputs: the financial-year prefix on each side of the month-3 boundary, the price formulas for sample fat and SNF values, and the page returned for each user type, including an unknown type.